A grouped report that defines no measures (an empty "olcumler" object) and groups by a plain field, such as grouping people by region, fails to run instead of listing its groups. Such reports should work. They should return one row per distinct group value, sorted in group order, because there is no measure to rank them by. Existing reports with measures must keep their current ordering.

In RaporMotoru, the query puts the group expression first, then a comma, then `string.Join(", ", select)`. When `select` is empty this leaves a dangling comma before FROM, so the SQL is invalid. The sort choice has a second problem. `siralama` is "grup ASC" only for date-period groups (`tur.Length > 0`). Every other case gets "o_0 DESC", and the comment admits that o_0 does not exist when there are no measures. So a measureless report grouped by an ordinary field breaks twice: on the comma and on the ORDER BY column.

For the select list, I'd rather build it as one sequence: prepend "{ifade} AS grup" to `select` and join the whole thing. That way the comma can't dangle, and I don't need a separate branch that adds a comma only when measures exist. For sorting, I extend the condition so that `select.Count == 0` also falls back to "grup ASC". That is the only meaningful order left. Date-period reports and reports with measures keep exactly the ordering they have now. A test should add a report with `"olcumler": {}` grouped by a text field and assert that the group labels come back in ascending order, for example "A" then "B".